Under Mono, clicking the arrow buttons of the editor's vertical scrollbar does not scroll reliably. A click that should move the view by one line is sometimes thrown away, or the view jumps back. Every click on either arrow should step exactly one line, so that the scrollbar position and the first visible line agree. This matters when working through large files line by line.

When the mouse capture ends without the left button held, the editor sets m_bSuppressScroll. vScrollBar1_Scroll then cancels the next Scroll event of any kind by setting e.NewValue to e.OldValue. That relies on two things that are probably true on Windows but not under Mono. Under Mono, OldValue is -1, so the restore writes a bogus value. Also, on an arrow click Mono makes the step on the button release and posts the end of the capture after the EndScroll. As a result the flag is still set when the next click arrives, and that click's real step gets swallowed. I will cancel only an EndScroll, and I will cancel it by keeping vScrollBar1.Value instead of trusting OldValue. The flag is still cleared on the event it cancels, so a plain step event passes through. I am not trying to rebuild the Mono message order inside the handler. It seems enough to narrow what counts as the scroll that ends the capture.

The test drives the bar the way Mono delivers a click. It invokes ScrollBar's WndProc through reflection with WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) at an arrow position, then calls Application.DoEvents so the posted capture end is handled. It clicks the lower arrow twice, the upper arrow once, and the lower arrow again on a 3000-line file. It then checks that Value is 2 and that the first visible line is N3. That shows each click stepped once and none was lost or undone.